Copying a wall of this kind is fragile: the copy's type is taken from the current shape-type setting instead of from the wall being copied, so with another shape selected the cast fails or the copy comes out as the wrong kind of wall. The wall also still depends on the old wire and curve helpers. Its cached bound solid counts as empty only when it has no curves. It draws as a flat textured face with no thickness, and it uses its own finite-element routine. Copies should keep their own type, and the wall should behave like the other walls on the shared shape base.

Right now the constructor calls CreateWall(bound) to set up the outline. The entity is a TextureEntity with a wall texture and image, and its mesh is one face made from Wires[0] and Normal. CreateFiniteElement goes to CreateFiniteElementSimpleWall. CreateConnectivityBoundSolidInner rebuilds _wallSolid from Curve.CreateBoundCurveSimple whenever its CurveCount is 0. The copy method builds the new wall with ShapeElementFactory.CreateNew(Setting.ShapeType) and casts the result to Wall. That cast is the real defect: the copy's type depends on a global setting, not on this object.

I'm moving the walls onto the shared ShapeElementBase. There CreateWireShape sets Wires and Normal and resets _wallSolid to null, and CopyFrom copies the outline and also resets the cache. So the cache check becomes a null test, and I build the solid with CreateInnerSoldid(Thickness), the outline extruded along the normal. I also use that same solid for the drawn entity, with a brick texture, tagged "Wall" and given an ElementTagInfo for this element. The TextureEntity constructor and ElementTagInfo probably already exist, but I still need to check their signatures. Finite elements go through base.CreateFiniteElement, as the sibling walls now do.

For the copy I use Activator.CreateInstance(GetType()) and then CopyFrom. This keeps the runtime type without a factory lookup, but every concrete wall needs a public parameterless constructor. Wall2PH has one; this class and the others still need a look. I need the System using for Activator. Tests should check three things. First, a copy has the same runtime type as its source even when the shape setting names a different type. Second, the bound solid is built once, reused, and rebuilt after a new outline is set. Third, the entity carries the "Wall" tag and a solid with thickness.